Backup paths built from the folder tree come out wrong when the program runs under Mono on Linux: a root such as "/" is not recognised as a root, so an extra separator gets added. A node name that merely contains a backslash is mistaken for a root and its separator is dropped. Separately, INI-based settings are not reliably backed up as INI files. Both should work on Windows and Mono.

To build the full path of a file, BackupTabPage walks up the node parents. It adds "\" between parts unless the parent's Text has a backslash after its first character, i.e. IndexOf("\") > 0. That check is meant to spot "C:\". It fails in two ways. "/" holds no backslash, so the code treats it as an ordinary folder and adds a separator after it. Any folder name that has a backslash past position 0 is taken for a root and glued on with no separator. The thing that really marks a root is that its text already ends in the platform separator. So I test Text.EndsWith(IO.Path.DirectorySeparatorChar) in both places, the first parent and the loop, rather than hard-coding '\' or '/'. The Else branch still inserts a literal "\"; whether that is right for non-Windows paths still needs a look. ETreeView builds sPathAgg with the same IndexOf test, so it has to get the same fix or the two paths will disagree.

In the backup loop, setter.Source is compared with SettingsBase.SettingType.Ini. Source is probably a Locs value, as the tests' use of Locs.HKCU and Locs.HKLM suggests, so that case compares against the wrong enum. It should be Locs.INI. Tests should pin down three things: "Bob" under "Users" under "C:\" gives "C:\Users\Bob", a root ending in the separator gets no extra one, and an INI setter backs up with FileType.Ini.